Tests that run in the same process leak state into each other. Once one test has started the SDK, the game's record that the SDK started stays set. Later tests therefore begin with popups already unblocked, which a fresh launch would never do. Each test should start from a real fresh-launch state so that popup behaviour during startup can be tested reliably.

The GameEnvironment setup already resets process-wide statics so that each test behaves like a fresh game launch. It clears ActiveChallenges' busy and delay fields, calls EngineLoop.Reset, nulls or falses BratazoEngine's __instance, rulesText and userManagerInitialised, and resets the leaderboard result state and harvest flag. One piece of state is missed. On the game side, BratazoManagerScript.BratazoStarted records that the SDK started, and that record is what lifts the start's block on popups. Because it stays true after the first test that starts the SDK, later tests skip the popup block.

I'll set BratazoManagerScript.BratazoStarted to false next to the SDK field resets. It seems to be publicly settable, so I can assign it directly and don't need to add it to the reflection loop, which only covers BratazoEngine's non-public fields. I'll also extend the comment so it explains why the game's flag belongs with the SDK state. A test should confirm that popups stay blocked at startup until the SDK starts, even when it runs after another test that started the SDK.